The DMIS add-in's mid-point construction passes the wrong feature-type code when it restores its two reference points. That code uses a name that is out of step with the rest of the add-in. Mid-point constructions should bring back both reference points as plain point features, in the same way the other construction classes restore their references.

In the mid-point vivify path, when the child element is a DMISConstPointMiddle, I take point1 and point2 and hand each one to try_restore_ref_feature along with mid_point.ReferencePoint1 and ReferencePoint2. The feature type I pass is PWI_FeatureType.pwiFTYP_Point3D. Related classes pass other names for the same kind of point: PWI_FT_POINT, PWFT_Point, and pwiPointFeaturesAll. Those are all being moved to the ePoint / eLine / ePlane set, so this file has to follow. If it keeps an old member name, it probably stops compiling against the current enum, and even if it still compiles it would ask for a different feature kind than its siblings do.

The fix is to use PWI_FeatureType.ePoint for both calls. I am not inventing a mid-point-specific type, because a mid-point's references are plain points, and the line, parallel-plane-through-point and projected-point code all use ePoint for the same purpose. The comment requires vivify_tolerances to run after both references are restored, and that order stays as it is. A test should load a DMIS program with a mid-point construction and check that both ReferencePoint1 and ReferencePoint2 end up linked to the restored point features, with tolerances applied.